The recent-performance bowling stats class is currently an empty shell, so a bowler's recent-form summary has no bowling figures to return. It should carry wickets taken, overs conceding more and less than six runs, dot-ball and boundary percentages, top, middle and lower-order dismissals, the regions where most runs are conceded against right- and left-handed batters, and the line and length of wicket-taking deliveries. That lets analysts see how a bowler has been performing lately.

Right now the private partial class RecentPerformanceBowlingStats declares no members, so whatever builds the recent-performance bowling response has nothing to fill and the client gets an empty object. I am adding string properties for each metric, in upper-case names that follow the style of the service. I use string rather than numeric types because percentages and region labels probably arrive from the database already formatted, and keeping them as text avoids parse failures on null or empty values. The class is partial, so members could be split across files, but keeping them together here is simpler.

The reader or stored-procedure mapping that fills this class probably needs updating to assign each new property, and the column names there still need checking against these property names. A test should confirm that every property is populated from a sample result and is serialized under its exact name.